When a manager saves edits to an employee's time card shifts, or when completed rosters are processed for an employee, the overtime loading on the affected shifts is not brought up to date. A shift that runs into a site award's overtime window can be stored with a stale or missing overtime amount, and changing a rostered shift's times leaves the old figure in place. Both paths should leave every saved shift with the overtime loading its award requires for the times it now has, because pay is worked out from these stored loadings.

Today `SaveTimeCardShiftList` converts the card's shifts to `TimeEntryShift`, calls `methods.UpdateLoadings(timeCard, shiftList, false)`, saves the card, then saves each shift again with the editor's name. The roster path in completed-roster processing calls `loading.UpdateLoadings(roster, newTimeEntryShifts, useLatestEmployeeRate)` before the new and updated `RosterShift` records are written. The overtime pass, `UpdateOvertime`, reads the employee's rosters or time card shifts from storage; the existing comment near the week-level call says as much. So if that pass runs as part of the combined loading update, it probably works on the stored rows from before the edit, and the shifts saved afterwards either overwrite its result or never receive a figure for their new times. That would explain a fresh shift ending up with no overtime and an edited shift keeping the old amount.

My fix is to split the two steps. In both callers I call only the per-shift step, `UpdateShiftLoadings`, where `UpdateLoadings` is called now, and then, after every shift has been saved, run `UpdateOvertime` for just that day: the card's `DateOfShift` with the time card flag, or the roster's date from `Utilities.GetDate(roster.DateWeekEnding, roster.WeekdayId)` with the roster flag. The site id comes from the employee record through `GetEmployee`. I could instead move the save ahead of the existing combined call, but that would save each shift twice before its loading exists and would change the order the card-saving code documents. Running the overtime pass last keeps it on the data as stored, which is how it already works for the week-level path. Both `UpdateShiftLoadings` and `UpdateOvertime` are private, so they become internal. I also reword the week-level comment, since it now says it works on the rosters passed in only once they are saved.

Edge cases: on the roster path I run overtime only when there are shifts to load, so a roster whose shifts were all blanked is left to the recomputation that follows. A shift that crosses midnight, such as 22:00 to 06:00, should only gain overtime for the part inside the window. I am assuming the employee always has a site; `SiteId.Value` will throw if not, and that is worth checking.

For tests I need a site award with overtime, so I add a helper that saves an evening rule from minute 1080 to 1439 on week days 3, a 150 % loading for employee type 4, an award, the site link and the award-to-rule link. On the time card I move one shift to 17:30–19:00 at a rate of 30 and expect an overtime loading of 15, one hour at half the rate. On the roster I process a Monday shift of 22:00 to 06:00 and expect 29.75 for the 119 minutes up to 23:59. I then process it again with its roster id and a start of 21:00, and expect 44.75, which checks that an edit recalculates the overtime and does not keep the old value.